In GameStateFightAcount, the field that holds the fight-account logo UI is named kUIFightAccountLogo, without the m_ prefix that member fields carry elsewhere in the codebase. That makes it read like a local variable. Rename it to follow the member naming convention, as part of a wider naming cleanup, with no change in behaviour.

The state keeps the UIFightAccountLogo instance in a private field named kUIFightAccountLogo. Start creates it through UIManager on the Tip layout and adds OnActionCallBack_FightResult to its m_kOnComplete event. The exit path calls FightManager.Instance.End() and then RemoveAllListeners on that same event. Everywhere else, member fields carry the m_ prefix plus a type letter, as in m_kOnComplete or m_iGameSessionID, so this bare k name stands out. I am fixing it together with other misnamed identifiers in the project, such as m_bReConnectCount becoming m_iReConnectCount and the heart-beat countdown float.

This is a pure rename to m_kUIFightAccountLogo, applied to the declaration and to all three uses. The field is private, so nothing outside the class should reference it, but a quick search is still worth doing. I am not changing RemoveAllListeners to a targeted RemoveListener. That would change behaviour, and the existing comment already warns that it clears every listener. No new test is needed; the existing behaviour just has to compile and run the same.